The FTP helper has three bugs. Changing FtpServerIP on an existing instance has no effect on where later requests go; they still hit the old server. Listing an empty folder fails instead of returning nothing. When a file's name contains a sibling folder's name (e.g. images.txt next to images), the file is dropped from the file list. I want the server switch honoured, empty folders to list as empty, and files listed correctly regardless of similar folder names.

The FtpServerIP setter only stores mFtpServerIP, but requests are built from mFtpURI, which is probably composed once elsewhere. So reassigning the server silently keeps the old target. I want the setter to rebuild mFtpURI as "ftp://" plus the server plus "/", which keeps the property the single place to change. The file-list routine marks a line as a directory when Line.Contains(dir) for any subdirectory name. That is why "images.txt" is treated as a directory when "images" exists. I want an exact comparison of the trimmed line against the trimmed directory name instead. Both the file-list and directory-detail routines build a comma-joined string and then call Remove(LastIndexOf(","), 1). For an empty folder, LastIndexOf returns -1 and Remove throws, so the call fails. I want to guard on a non-empty string and hand back an empty array otherwise.

DirectoryExist and FileExist are probably built on these listings, so they should then report false inside an empty folder rather than erroring, but I still need to check that. Tests should cover several things. A root holding both an "images" folder and an "images.txt" file should list both correctly. An empty "archive" folder should give empty directory and file lists, and the exist checks in it should answer false. One instance should be repointed via FtpServerIP, create a directory, and a second client connected to that server should see it.